The Duck role no longer fits the reworked kill-button cooldown API that the other classic roles now use, because it still reaches through the button's cooldown object. Duck should use the new button-level calls while keeping its current kill cooldown behaviour.

Duck drives its kill cooldown by going through killButton.Cooldown. It activates a 30f cooldown when the target has a Ghost component and the button is ready. It sets a zero short cooldown when the target is invalid. Otherwise it activates the normal cooldown and then calls DoKillTarget. The cooldown button now seems to expose those operations itself. ClassicRole has to cast markButton to UIButton to get at Cooldown, and DuelingDodo already calls killButton.ActivateCooldown directly. So Duck should do the same rather than add its own cast. I'm also making Duck partial, like its subclasses Hitman, Spy, Invisibility, Undertaker and Mime, which are being made partial in step. That probably keeps the hierarchy consistent for code that adds members to these roles.

The timings must not change. A test should confirm three cases. A ghost target leaves a 30f cooldown and no kill. An invalid target gives a zero short cooldown. A valid target starts the full cooldown and then kills. Subclasses that touch killButton.Cooldown still need a look.